The ship details panel in ShipControls has misleading local names, and they make the drawing code hard to follow. The rect for the "Close" button is called rectEvolve. The rect for the "Upgrade" button is called rectClose. The running y offset for cargo rows is called divide. The container spawned when cargo space is bought is called container2. Anyone changing the layout can easily move the wrong button. The task is to make each name say what it holds and to keep the on-screen layout and behaviour exactly as they are. This is part of a wider pass to clean up names across the GUI scripts.

In the details window, rectEvolve is Rect(10,256,100,30), the left button slot. The ShipDetails, trade and upgrade views all draw their "Close" button there, and each one calls closeTrade(). rectClose is Rect(146,256,100,30), the right slot. Only the ShipDetails view draws "Upgrade" there, and that button calls resetContainerCosts(), toggleHolograph(true) and switches displayWindow to "ShipUpgrade". So the name rectClose sits on the button that does something other than close, and rectEvolve names a feature that does not exist here. The variable divide starts at 100 and grows by 22 for each drawn cargo row. It gives the top of cargoRect, and sellRect sits at divide-3. The existing comment about rows starting at y 100 and stepping 22 pixels already describes it as a row position.

The cause is naming only. There is no wrong pixel and no wrong handler, just labels that point to the wrong thing. I want the names to follow what the buttons do. The left rect becomes rectClose, the right one becomes rectUpgrade, divide becomes rowTop, and container2 in the container-adding code becomes newContainer. I could instead swap the coordinates between the two existing names so that rectClose holds the close slot. That would touch the layout numbers, though, and the risk of moving a button for real is the thing I am trying to remove. Renaming keeps every Rect literal and every call where it is.

The risky part is the swap. rectClose already exists with the other meaning, so I have to rename in the right order. Every "Close" button, including the one-line call in the trade view and the one in the upgrade view, must end up on the new rectClose. The "Upgrade" button must end up on rectUpgrade. If I miss one use, it still compiles but draws a button in the wrong slot, because both names are still valid Rect variables. I'll grep for rectEvolve afterwards and expect no hits, then check each rectClose use sits next to the "Close" label. For divide, both uses inside the foreach and the increment inside the amount check have to move together. Rows with zero units keep their dictionary entry but still do not advance the offset. The container rename covers the local and its three later uses. The parent, localPosition.z of -newZPos and the numberOfContainers increment stay as they are.

Related renames in other GUI scripts fit the same cleanup. Examples are menuTop, quitButton and settingsTop in the menu code, and newHalo and maxAffordable in the planet code. They are independent of this file because all of these names are locals or private fields.

There is no logic to test beyond layout, so the check is to open a docked ship's details window. "Close" should still sit at the left at x 10 and close the trade. "Upgrade" should sit at x 146 and open the upgrade view. Cargo rows should start at y 100 and step 22 pixels, with sell buttons aligned. Buying space should still add a container behind the previous ones.